StaffInstance carries several duplicate alias members that just forward to the real ones. Among them are a lowercase trainingProgress property and a qualification getter on the training-progress class, which mirror TrainingProgress and CurrentTraining. These duplicates make it unclear which name is canonical. The training widgets should read the canonical members directly so the aliases can go without changing what the labels and progress bars show.

The training-info widget reads _staffInstance.trainingProgress, which is a forwarding property onto the public TrainingProgress field. It also reads traineeResponse.qualification, which just returns CurrentTraining. Both aliases are being dropped from StaffInstance and StaffTrainingProgress along with the other forwarders such as CurrentJob, StaffDefinition, entity and RankStarCount. So every call site must move to TrainingProgress and CurrentTraining or it stops compiling. I am renaming in place rather than keeping the aliases marked obsolete, because the whole point is to have one name per member. traineeResponse stays, since it is still defined. The behaviour is identical: the den <= 0 early return still runs before any division, the percent text still comes from Normalized × 100 rounded, and the bar still gets num and den. The scheduled-session title still uses the qualification name.

The same rename applies in the level widget's Set method. I still need to search the project for any remaining trainingProgress or .qualification uses, and for the other removed aliases. A test should confirm that the name, percentage and bar values are unchanged for a staff member in training, and that den of 0 leaves the labels untouched.